The view model method that clears the highlighted item is misspelled as "RemoveHighlite", and every page calls it under that name. It should be spelled correctly everywhere so the code reads cleanly and searches for "highlight" find it. Behaviour must not change.

This playlist page calls vm.RemoveHighlite() in two places. One is FocusOnSharedItem, before it checks whether the shared list matches vm.Playlist.ID_S. The other is the song tap handler, before it sets the media item context. The method is public on the view model, which clears the selected item's highlight when SelectedItem is not null. Pages for songs, pictures, videos and albums call it the same way. I am renaming the method outright to RemoveHighlight rather than keeping the old name as a forwarding alias. The callers all sit in this project, so an alias would only keep the misspelling alive.

Every call site has to change along with the declaration, or the build breaks. The compiler catches any I miss, so a clean build is the real check. No test logic changes because behaviour stays identical. The existing comment about vm.Playlist staying null and throwing a NullReferenceException describes a separate issue that this rename does not touch.